Several members of the IGuiState screen interface have names that don't match what they do. The method that shows a screen is called GetCameraMode, the one that hides it is IsInputBlocked, and the cursor getter is GetPanelState. Every screen implementation, including the league badge reward controller, should use names that say what each method actually does, so callers stop misreading them.

In LeagueBadgeRewardController the names and the bodies disagree. GetCameraMode calls BadgeScreen.Show(partState.Slot) and returns a default ScreenResult. IsInputBlocked starts the hide animation and returns false. GetPanelState returns CursorMode.Default. IsInteractive reports whether BadgeScreen exists and is active. The other implementers follow the same pattern, for example HudManager and ResultsScreenController. A caller like ClanSeasonRewardComponent invokes IsInputBlocked() purely to hide the screen, which reads like a query. I'll rename these to OnShow, OnHide, GetCursorMode and IsActive. A pure rename keeps behaviour identical, and it's clearer than adding wrapper methods or comments.

The rename has to happen on the interface and in every implementer and call site in the same change, or the build breaks. That includes the internal callers in SalvageCrateScreenPresenter and ResultsScreenController, and the virtual method in TestModeScreenComponent. Any reflection or string-based lookups of the old names probably need checking too. Tests should confirm that showing and hiding still drive the same view calls and return the same values. Here OnHide should still return false while the animation runs.